The dataset invocation command declares its reply string near the top of a long method, gives it an empty default that is never read, and assigns it much later. The declaration should sit where the server's reply is obtained, so the method reads cleanly with unchanged behaviour.

Right now `result` is declared as an empty string before the configuration is fetched. Nothing reads it until `cacheServer.InvokeDataset` overwrites it with the server's reply, which is then passed to `OutputProvider.WriteLine`. The empty default is dead. The wide scope also suggests the variable is used along the way, which it is not. I am declaring it at the call to `InvokeDataset` instead. I am not keeping the early declaration with a narrower default, because nothing between the two points should touch it. Output does not change: the reply is still printed as is.

The same cleanup applies to the sibling tools. In one, `migrationOperationServerName` only copies into `operationServerName`, so the validation call can assign `operationServerName` directly. There, `servers` is rebuilt only when `Servers` is null or empty. I still need to confirm that `servers` is always initialised before that branch, or dropping the reallocation fails. Tests should show the reply text unchanged and that the local server is added when no servers are given.